In CommonPreviewItem, the loop that tops up the preview row's icon list uses generic local names: `num`, `rootGO2` and `item2`. A reader cannot tell what each one holds. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

Today the code takes the first prefab from the row's AssetGOList. It computes `num` as `unit.propItems.Count - iconList.Count`. It then loops that many times, adding a child under `Level_grd` each time, wrapping it in an InstanceIconItem of type `IconType.Icon_goods`, and appending it to `iconList`. The names `num`, `rootGO2` and `item2` say nothing. The "2" suffix hints at a first copy that is not part of this block, which is unclear. I will rename them to `missingCount`, `iconGo` and `iconItem`, matching how the other classes are being tidied, for example `ownedCount` and `replayText`.

The renames are local to this block, so nothing outside the method needs to change. I keep the arithmetic and loop bound exactly as they are. If `missingCount` is zero or negative, the loop still does nothing. No new test is needed. It is enough to check that it compiles and that the preview still shows one icon per prop item.